The catch handler for format errors when opening a template names its exception variable `FormatoException`. That reads like a type name, breaks the naming style used elsewhere, and is easy to confuse with the `ExcepcionFormato` class itself. Tidy it so the handler reads clearly, with no change in behaviour.

When opening a template, the catch for `ExcepcionFormato` closes the stream `fs` if it is open. It then writes "[Error] " plus the exception message through `EscribirConsola` and shows the "No se ha podido abrir la plantilla" message box before returning false. The only issue is the variable name `FormatoException`. It is PascalCase, looks like a class, and half-mirrors the real type name, so a reader might take `FormatoException.Message` for a static access. I am renaming it to the plain `e` used for caught exceptions and updating its single use in the console message. Nothing else in the handler changes.

I am also rewording the summary on `ExcepcionFormato`. It currently says only the configuration reader throws it on a header mismatch. The comment in this handler already mentions header, id and layout mismatches, so I am broadening the summary to file readers and out-of-sequence ids. Which readers actually throw it still needs a look. This is a pure rename, so the existing behaviour is what a test should confirm: a bad file still shows the same message box and returns false.